The page that returns file bytes reads whatever path arrives in the FPATH request value, from anywhere on disk. It should only return files kept under the site's Upload folder. Any other path should be refused with the usual "file does not exist" message.

Today, when Request["FPATH"] is non-empty, the page passes it straight to File.ReadAllBytes. Nothing ties it to the Upload folder, where the pages keep uploads. I want a small reusable helper in Common, IsInFolder(folder, filePath). It normalises both sides with Path.GetFullPath, so ".." segments and relative forms resolve before comparing. It then checks that the file path starts with the folder plus a trailing directory separator. Trimming any existing separator first avoids a doubled one. The appended separator stops a sibling such as "Upload2" from matching as a plain prefix. The comparison ignores case, matching the file system the site runs on. If GetFullPath throws on a malformed path, the helper returns false and does not bubble up.

In the page, I call it with Server.MapPath("~/Upload"). On failure I throw FileNotFoundException with Resources.Resource.FileNotExist, so callers see the same message as for a missing file. Tests should cover:
- a file under Upload is accepted;
- a sibling-prefix folder is rejected;
- a ".." escape is rejected;
- a garbage path returns false.